When a level is completed, pressing back on the level-complete panel behaves like any other completion, even if the player has never rated the game. Until they rate it, back at that point should ask for a rating, so the prompt reaches players at a positive moment.

In GameOverManager's level-completion path, the code marks the level complete and calls ChangeState with LEVELCOMPLETIONSOUND and LEVELCOMPLETE, then instantiates the LevelComplete menu. The back-key handling probably keys off the game state, so if I put the manager into RATEUS instead, back on that panel should show the rate-us confirmation. The rating flag already exists as UserPrefs.isRatesUS, so I choose the state with a conditional: LEVELCOMPLETE when already rated, RATEUS otherwise. The sound state stays the same. Changing the state is less invasive than adding separate back-key logic to the LevelComplete menu. I still need to check that whatever reads LEVELCOMPLETE elsewhere copes with RATEUS here.

Tests that finish a level without setting the flag now see RATEUS, so the gameplay completion assertion changes. The timer test that expects LEVELCOMPLETE in free mode must set isRatesUS to true first. The menu rate-us test should reach RATEUS by completing a level, not by forcing the state, then press back and confirm the URL opens.